The generic tree's count is wrong: it returns the root plus its direct children and ignores everything deeper. A root with 2 children, one of which has 3 children, reports 3 when the tree holds 6 nodes. Copying the tree into a linked list or TList, finding the node that holds an item, and finding a node's parent are also broken. They squeeze an object reference through the traversal's integer tag, which fails at runtime for ordinary objects. All four should work for any tree and any item type, with the count covering every reachable node. The parallel implementation of the tree needs the same fixes.

GetCount returns 0 for an empty tree and otherwise Root.ChildCount + 1. That counts the root and its immediate children only, and the doc comment admits as much. Nothing in the method descends further, so any tree deeper than two levels is undercounted. The fix is to walk the whole tree. Traverse already does this, so I'll run a pre-order traversal from Root with an iterator that increments a local counter, and return that counter. An empty root still takes the existing branch and gives 0.

The other three methods share one root problem. TTreeIterator takes a node and an int tag, so AssignTo, FindItemNode and FindNode smuggle their extra argument through that tag. They use (int)(Object)Dest, (int)Item and (int)(Object)Node, and named helpers (AddItem, MatchItem, MatchChild) probably convert the value back. In .NET, casting an object reference to int is an unboxing conversion. It throws unless the object really is a boxed int. So copying into a list throws, FindNode throws for every node, and FindItemNode only works when the item happens to be a boxed integer. I could keep the tag and add some handle table or a field to carry the reference. But TTreeIterator is a delegate type, so an anonymous delegate can simply capture Dest, Item or Node from the enclosing method. I'll do that and pass 0 as the tag, which the closures ignore.

In AssignTo the closures capture the already-cast _tmp2 and _tmp3 and call Add(ANode.Item), keeping pre-order and the preceding Clear. FindItemNode compares with Object.Equals(ANode.Item, Item) rather than reference equality or ==. That handles a null item or a null node item without throwing, and it respects value equality for boxed values. FindNode tests ANode.IndexOf(Node) > -1, so the root has no parent and gives null. Both still report a match by setting MatchObject and calling SysUtils.Abort, with the existing EAbort handler turning that into the result. I'm keeping that mechanism unchanged. The named helpers may then have no callers; that still needs a look before deciding whether to drop them.

The parallel implementation of the same class passes the tag the same way in AssignTo, FindItemNode and FindNode. It gets the equivalent lambda-based changes so the two stay in step. I'll update the GetCount doc comment to say it counts every reachable node, with the 6-node example, and reword the find comments, which still describe passing values through the tag.

Tests should pin down several things. GetCount should give 0 for an empty tree, 1 for a lone root, and 6 for the root-with-2-children, one-with-3 shape. AssignTo into both a TGCustomLinkedList and a TList should give exactly the tree's items in pre-order, with prior contents cleared. FindItemNode should find a node holding a non-integer object such as a string, find one holding an equal but distinct value, and return null when nothing matches. FindNode should return the correct parent for a deep node and null when asked for the root.